Doc comments on the stream-name classes say the names were "written for this build: in no part". That phrasing is opaque to readers. Similar comments elsewhere also refer to numbered parts. The wording should plainly say the values come from what the callers need. It should match across the codebase, so the comments make sense without outside context.

The summaries on the class of phase stream names and on Canonical (the snoring and pulse-artifact stream names) say the values were "written for this build: in no part". That wording is jargon. It tells someone reading the code nothing about where the names come from. The rest of each comment already explains the actual rule: a phase's stream carries the detector's input source name from KnownInputs.Describe, and each value is the input name the detector's settings declare. So the parenthetical only needs to say the names are derived from their callers.

I'm replacing it with "written from its callers", the same phrase being used in the sibling constant files for the detectors, plugin strings and event IDs. The wording then reads the same everywhere. Only comments change; no constant value or class is touched, so behaviour stays identical and there is nothing for a test to pin down beyond the build still compiling.